In the disease search dialog, choosing a disease name after the ICD key has been picked can make the ICD box show the key twice, for example when the caret sits behind the key. The saved entry and the catalogue offered next time then carry that doubled key. The name should always show its key exactly once, whichever box is used first or picked again.

When the name changes, the handler sets `_comboBoxSelectIDC.SelectedValue` to the shown name. That selects the matching row because the code list's ValueMember is "name". If that leaves nothing filled in, the handler falls back to the name box's SelectedValue. The problem is that the fallback checks and writes `SelectedText`. That property is only the highlighted part of the editable text, not the box's content. It is empty whenever nothing is highlighted, even if the box already holds "F32". Writing it inserts at the caret instead of replacing the text, so a key already in the box gets a second copy. That malformed pair is probably what later shows up as an extra catalogue entry.

The fix is to test and assign `Text` in both places, so the key replaces the box's content rather than being added at the caret. The guard on a null SelectedValue stays as it is. I should still check what `Text` holds after a SelectedValue with no match, in case a stale key from an earlier disease survives. A test should pick the ICD key first, then clear the name box, put the caret behind the key, and pick the name again. It should assert that both readings show "Depressive Episode F32", that the stored value holds that key, and that the next search offers the pair exactly once.